In the convenience store's "마트 내부" sector, the fade-in sprites slowly drift away from where they belong. Each time the fade runs, they start from wherever the last animation left them. Every replay should start from the sprites' authored positions so the scene looks the same each time.

In the fade loop over _fadeRenderers, each sprite's color is set to transparent white and a DOTween sequence is built for it. That sequence probably moves the transform as well as fading it. The alpha is reset on every run, but localPosition never is. So if the fade is entered again, or the previous sequence is cut off partway, the next tween starts from the displaced position and the offset builds up. I still need to confirm which tweens the sequence holds.

The fix is to remember each renderer's localPosition the first time it goes through the loop, in a dictionary keyed by SpriteRenderer. On later runs I restore that stored value before the tween starts. Caching lazily means the first pass records the real authored layout, with no separate init step. It also covers renderers that end up in _fadeRenderers later. A serialized offset field would be the other option, but it would need inspector setup. A test should run the fade twice, interrupt it mid-way, and check that every sprite starts at its original localPosition.